The single-instance check in the QCamera main namespace is hard to follow. Its helpers are called step1 and step2, and its counter is named createdNew even though it counts detections of another running copy. Descriptive names would make the logic readable and safer to maintain.

Right now Check calls step1, which sets up the shared mutex by name and, when another copy is found, increments createdNew and returns true. It then returns step2, which is true only when createdNew is zero. The name createdNew suggests the usual Mutex out-parameter meaning "this process created the mutex," but here it counts the opposite: how many times another instance was seen. That inversion is the real trap for anyone reading it. I'm renaming step1 to ClaimInstance, step2 to IsFirstInstance, and the field to otherInstanceDetections. The comment mentioning step2 gets updated to match.

This is a pure rename, with no change to control flow, the short type, or the zero comparison. Both methods are private, so no callers outside the class should break. Still, it's worth a quick search for reflection or string references to the old names. A test, if one exists, should confirm that Check still returns true for the first process and false for a second one.